The player smoke test only checks that a run ends on the UpdateCheck scene, with a loose time window of 0.01–10 seconds. It never confirms that the game starts on the Logo scene with its logo panel running, or that the logo's 2-second transition actually plays before the switch. A player that skips the logo would still pass. The test should pin down this start-up order and timing.

Today the test clears SystemHelp._Instance and starts Program.Main with a 30-second cap. A background task waits for SystemHelp to exist and then posts Application.Quit right away. Afterwards it asserts that the active scene is UpdateCheck and that Time.unscaledTime lies between 0.01 and 10. The quit is posted as soon as SystemHelp appears. So the test depends on UpdateCheck already being active at that moment, or being reached before the quit is handled. Nothing records what the first scene was, and the wide window would accept a player that jumps straight to UpdateCheck.

I want to capture the first scene from the host thread, so I post a lambda once SystemHelp exists. It reads SceneManager.GetActiveScene().name and whether GameObject.Find("Logo") carries a LogoPanelManager, and stores that in a local. Reading it via Host.Post is better than reading it from the task thread, because the scene state belongs to the player loop. Then I spin, up to 10 s, until the active scene is UpdateCheck, and only then post Application.Quit. This way the run really passes through the logo. I assert "Logo True" and narrow the time to 1.95–3 s, since the logo's transition t0 lasts 2 s. The small slack below 2 allows for frame stepping. Adding a using for UnityEngine.SceneManagement tidies the final scene check. The player and the LogoPanelManager probably need changes elsewhere for the logo to run its transition under the test host. That still needs a look.